When a revived life ends, the game logs its survival time as a normal survival time, so the revived-survival analytics event is never sent. The revived run should be reported as revived, and the next match should still be able to offer a revive.

At game over, the revive check offers the popup when the score reaches reviveScoreTreshold, the player did not start from a revive, and a rewarded ad can be shown and is loaded. Otherwise, if playerController.isStartingFromRevive is true, it clears the flag right there. Later, the game-result analytics choose between normal survival time and SurvivalTimeRevived, probably by reading the same flag. Since the flag is already false by then, the revived branch can never run. I'll keep the clearing out of the game-over check and reset the flag inside the revived analytics branch, after both revived events are sent. That way the reporting sees the true state and the flag still clears once per revived life. Deferring the clear only until later in the game-over check would not help, because the analytics run after it.

The risk is that the flag now depends on that analytics path running. I still need to confirm that every game-over route reaches it. If one does not, the flag stays set and the player never qualifies for a revive again. A test should end a revived life and check two things: SurvivalTimeRevived is logged with the die time, and the following match can show the revive popup again. A second test should confirm that an ordinary run still logs plain survival time.